In the tutorial, pressing START opens the pause menu, but pressing START again does not cleanly resume play. The same press is read a second time as a new pause. START should toggle: one press pauses, the next resumes, and the tutorial carries on, including pausing again and exiting to the menu, just as the match pause panels already do.

The startup code already gives PauseChar an execution order of 1, so the match pause panels read START after the players' controls. That way the press that resumes a match is not read again as a new pause. TutorialPauseScreen has no such ordering. Probably it reads START in the same frame and order as the player input that pauses, so resuming and re-pausing collide. I will register TutorialPauseScreen at order 1 beside PauseChar and widen the comment to cover it. The pause screen may also need to handle START as a resume key, and that still needs a look. I prefer reusing the existing ordering mechanism over adding per-frame debouncing.

The test should walk into the tutorial, then pause, resume with START and walk right until the MOVE phase ends. The logs must show PAUSE, then PLAY, then the SHOOT prompt loading, then a second PAUSE, with nothing extra. Pressing up to wrap to EXIT TO MENU should return the scene sequence TitleScreen, NewMenu, Tutorial, NewMenu.